The application settings class has no entry for how long a silent till stays in the connected list, and none for where the scale export settings file lives. Code that needs these values has nothing to read. Both need proper defaults so tills expire and scale export configuration loads and saves.

Right now the settings class ends after the default instance accessor. It has no setting for till connection expiry and no setting for the scale export settings file. The new scale sync add/edit form reads Properties.Settings.Default.Files_ScaleSett to find its JSON file, so that property has to exist. The TCP till list also needs a timeout to decide when to drop a till it has stopped hearing from. I am adding both as application-scoped, read-only properties in the same generated style as the rest of the class. TCPConnExpirTimer is a TimeSpan with default "00:00:30". Files_ScaleSett is a string with default "ScaleSett.json", resolved relative to the working folder.

The matching entries in the .settings and app.config files probably need updating too, or the designer may regenerate the class without them. The name "TCPConnExpirTimer" has to stay exactly as the callers use it. A test should check that the defaults come back as 30 seconds and "ScaleSett.json". It should also check that when the file is missing, the form's read returns null instead of throwing.